The report form's designer code does not compile: the first dynamic font colour rule's condition is loaded from the form resources as a plain object. The project needs to build again so the form opens with its existing bold-black highlight rule unchanged.

Right now `InitializeComponent` assigns `DynamicFontColorCondition` on `dynamicFontColorClass1` from `resources.GetObject("resource")` cast to `object`. The property is probably typed as `string`, and C# will not convert `object` to `string` implicitly, so the assignment fails. The nearby settings (back colour White, font colour Black, bold Microsoft Sans Serif 8.25) are fine. I will cast the resource value to `string` rather than widen the property to `object`, since the condition is text and widening would affect every caller. If the resx entry is null, the cast passes it through. If the entry holds something other than a string, the form will throw when it loads, so I still need to check that entry.

This is part of a wider build repair. In the invoice form, the `ExchangeRate` field becomes `ExchangeRateNumeric`. Any remaining references to it, such as code that uses the control or the `OnExchangeRateChanged` handler, still need a look. A test should build the project, create this report form, and confirm the condition comes back as the expected string.